The lazy-loaded parent lookups in our model classes each pass the DTO `_X` loaders a differently shaped filter fragment. Examples are " EntryID=", "{DTO}EntryID=", "Id===" and "Entry ID = ". The parent ProjectReporting and attachment-type records should load reliably, with every model asking for them the same way.

Right now the ProjectReportingProjectReportingFK getter hands DTO.ProjectReporting_X the string " EntryID=" plus the FK. ProjectReportingAttachmentTypeAttachmentType does the same with ProjectReportingAttachmentType_X. Sibling models build their own fragments in other shapes: "&0=…&q=", "{EntryID:", "A.[EntryID] = " and a stored-procedure-style string. Whatever the loaders expect, these shapes can't all be right. I'll make each call a complete "SELECT * FROM tbX WHERE EntryID = <id>" against the matching table, here tbProjectReporting and tbProjectReportingAttachmentType. I'll do the same across the other models so every caller looks alike. The other option is to keep patching each odd fragment, but that leaves the inconsistency in place.

I'll keep the guards as they are: ProjectReportingFK >= 1, and AttachmentType != null. The null-coalescing cache stays, and so does indexing [0], which still throws if no row matches. I still need to confirm that the `_X` methods accept a full statement and that the table names are right. A test should check three things: a valid FK loads the right parent, an FK below 1 or a null type returns null without a query, and a second access reuses the cached object.